The OpenGL interop wrapper has a few names that break the naming conventions used elsewhere in the file. The P/Invoke declarations for glBindTexture and glHint call their first parameter "ntarget" instead of "target", which matches neither the other declarations nor the OpenGL API. Inside SetupPixelFormat, a local variable is written in PascalCase, so it reads like a type or property rather than a local. These names should be fixed so the wrapper is consistent and easier to read and search. Nothing about behaviour or the native calls should change.

Right now glBindTexture is declared as taking (int ntarget, int texture) and glHint as taking (uint ntarget, uint mode). The other extern declarations around them use plain descriptive names such as depth, sfactor and dfactor, and the OpenGL signatures call this argument target. The stray "n" in front is unclear and doesn't match anything else. SetupPixelFormat also declares its PIXELFORMATDESCRIPTOR local as PixelFormat. Its other locals, retVal and format, are camelCase, so PixelFormat looks like a member or type name when you read the method.

The fix is to rename the two parameters to target and the local to pixelFormat. For DllImport, parameter names play no part in marshalling. Only the types and their order matter, so the native binding stays the same. One thing does matter with parameter names: C# callers that pass named arguments, such as ntarget: something, would fail to compile after the rename. I still need to search the project for any named-argument uses of these two methods. If I find any, I'll update them to the new name. Callers that pass arguments by position are unaffected.

The local rename stays inside SetupPixelFormat. Every use has to change together. That includes each field assignment (nSize set to 40, nVersion, dwFlags, dwLayerMask, iPixelType, cColorBits, cDepthBits) and the two by-ref passes into GL.ChoosePixelFormat and GL.SetPixelFormat. A rename is safer than rewriting the method, for example with an object initializer. That style would also work, but it isn't needed for consistency and would make the review bigger than it should be. The comments about the 40-byte size and about the color and depth bits being requests stay as they are, because they describe values that aren't changing.

This is not a behaviour change, so there's nothing new for a test to check beyond the build compiling. If there is an existing smoke test that creates a context through SetupPixelFormat, it should still return true on a machine that supports OpenGL. That would confirm the descriptor is still filled in and passed the same way.